The MySQL install and update code no longer builds against the rest of the library. The shared install/update type enum, the resource reader for the bundled SQL scripts, and some namespaces this file imports have changed elsewhere. The file still uses the old names. I want it to compile against the current names and still behave exactly as it does now: the same scripts run for each install or update type, errors stop the sequence, and a script counts as usable under the same rules. Until it builds, no database can be installed or updated through this path.

Here is what the file does now. InstallDatabase and UpdateDatabase both take an InstallOrUpdateType. They run _TableScripts when the type is TABLES or the catch-all member. They run _ViewScripts when it is VIEWS or the catch-all. _SprocScripts runs under the same VIEWS-or-catch-all condition. Each step only happens if its script array is non-null, and an error from an earlier step is returned before the next step runs. GetCommandsAndIdentifiersFromSqlScript reads a named script through DBResources and parses it into commands and identifiers with SQLParser. It reports success only when both arrays are non-null and non-empty.

The file stops compiling for three reasons. First, the catch-all member of InstallOrUpdateType is now ALL_IF_EXISTS, not AllIfNeedBe. Second, the DBResources method that reads an embedded script is now Read_FRLCS_Script, not Read_VALNOTRA_Script. Third, the file imports Valnotia.Systems.MySql.DestroyOrCreateStructures and Valnotia.Systems.SQLCE.Internal. If those namespaces no longer exist, or nothing in them exists any more, those using directives fail or are dead. I'll confirm across the project that nothing else in this file needs them. The other imports, including the Advantage, Postgres and SQLServer ones, look like they still resolve. The surrounding Systems code is being reorganised around an IConnectDb interface and shared validation, so this file probably just has to catch up.

I'll do a straight rename, not a compatibility shim. I could keep AllIfNeedBe as an obsolete alias on the enum, or add a forwarding Read_VALNOTRA_Script on DBResources. Either would leave two names for one thing in shared types that other engines use too. This file is internal plumbing, so updating the call sites is cheaper and clearer. The parameter name VALNOTRA_Script on GetCommandsAndIdentifiersFromSqlScript is local to this method. Renaming it gains nothing and would widen the change, so I'll leave it. The inline comments that say "AllIfNeedBe" now refer to a name that no longer exists. I should check whether to update them to ALL_IF_EXISTS so they don't mislead.

The rename must not change any logic. Every comparison that used the catch-all member has to use ALL_IF_EXISTS: two in InstallDatabase, two in UpdateDatabase, and the two stored-procedure conditions. If I miss one, the procedures would silently stop running for the catch-all type. The stored-procedure condition keys off VIEWS, not a procedures member, and TABLES alone runs only the table scripts. That ordering stays as it is. The ErrorOccured short-circuits and the null checks on the script arrays also stay untouched. If Read_FRLCS_Script ever returns null or empty, the parser call and the non-empty check still decide the result. I should still look at whether the parser tolerates a null array.

Other places probably need the same treatment. Any other engine's install code, and any caller passing the catch-all type, likely references AllIfNeedBe or Read_VALNOTRA_Script too. A project-wide search for both old names will find them. I also need to check that Read_FRLCS_Script takes the same arguments, the unique name and the script name, and returns a string array.

For tests, I want the project to build. I also want a check that a catch-all install runs table, view and procedure scripts in that order, and that TABLES runs only table scripts. VIEWS should run view and procedure scripts but not table scripts. A failure in the table step should stop the view scripts from running. GetCommandsAndIdentifiersFromSqlScript should return false for a script that yields no commands or no identifiers, and true for one that yields both.